A sheet's notes collection only accepts one particular rich comment class. The readers, writers and sheet model also work with plain notes of the basic note type, and adding one of those throws an InvalidCastException. Sorting, position refresh and per-cell lookup also only work with that one class. I want the collection to hold any note: the basic note type, with the rich comment treated as one kind of note. Loading, copying and editing a sheet's notes should then go through one collection whatever kind of note each cell carries.

Right now CommentCollection is built around Comment2 everywhere. Its lookup is a StyleLookup2<Comment2>, its index is a CommentIndex<Comment2>, and SortedComments is a List<Comment2>. GetComment hands back a Comment2. Add casts the incoming IComment2 straight to Comment2, sets its Owner and indexes it by its Address. RebuildSorted compares Address rows and columns. The positions refresh writes a new single-cell CellRange into each entry's Address. So a plain note object never gets into the collection at all, even though the sheet model and the writers want to treat every note the same way.

The cause is that the cell address and the collection's element type both belong to Comment2, not to the general note. My fix is to make Comment2 derive from LegacyComment and have the collection hold LegacyComment throughout: the lookup, the index, the sorted list and GetComment's return type. The address then lives in LegacyComment's h field. RebuildSorted compares a.h and b.h, and the positions refresh assigns h. Comment2 keeps its own private address field. Its Address property and the later read-only getter both read h, and Address still writes h, so existing callers of Address see the same value.

I thought about the other route the code suggests: keep Comment2 as the element type and wrap each plain note in a Comment2 on the way in. That would give two objects per note and two places where the address could drift apart. Deriving from the base type keeps one object and one address. The readers and writers can also keep working with the base type directly.

Owner is the edge case. Only Comment2 has an Owner, so Add sets it only when the note really is a Comment2. A plain note gets indexed without one. Anything that needs Owner must be checked against notes that lack it, probably the rich-text or author paths on Comment2 and nothing on the base type. Add still casts, so an IComment2 that is not a note still throws InvalidCastException, and I am updating the comment there to say so. Add still calls InvalidateSorted, so the sorted list is rebuilt on the next access, as before.

The collection also needs the short accessor names the sheet model, readers and writers call it by, so I am making the class partial. A companion part can expose authors, positions, the sorted notes, per-cell lookup, author index and clone-for-sheet over the existing members. Elsewhere, the worksheet's picture-adding path now casts its picture argument to LegacyComment, and the sheet interface gains the note-shape methods. Any caller that stored GetComment or SortedComments results as Comment2 needs a look, because those now return the base type. A downcast is only valid where the note is known to be rich.

A test should add a plain note and a Comment2 to one collection. It should check that GetComment finds each at its cell, and that SortedComments orders them by row and then column, using h. It should check that only the Comment2 gets an Owner. It should check that refreshing positions updates h, and that Comment2.Address reflects it. Adding an IComment2 that is not a note should still throw InvalidCastException.